In the top banner view of the game screen, several methods use meaningless local variable names such as gameObject, num, num2, flag, flag2, flag3 and rescueNum2. This makes the star-awarding logic, the effect spawning and the rescue counter hard to read and review. Rename these locals so each one says what it holds: the spawned effect, the star count, whether a star was just earned, or each star's fill amount. Behaviour must stay exactly the same, including the visuals, the sounds and the values written to the UI.

The banner view has several methods whose locals carry placeholder names. ShowBossHitEffect, the gather-fruit switch cases, UpdateMoves and the three star branches in UpdateStars each instantiate a prefab into a local called gameObject, then set its parent, scale and position. GetStageStars counts filled stars in num. UpdateStars tracks in flag, flag2 and flag3 whether each star was below full before the update and is full after it. It also receives the three fill amounts through out parameters named num, num2 and num3. The rescue-from-mud case uses rescueNum2 and targetRescueNum2, probably because the names once had to avoid a clash elsewhere in the switch.

The problem is readability only. The flag logic in UpdateStars carries the most meaning and is the easiest to misread. Each flag starts true, is cleared if that star's fillAmount is already >= 1f before the refresh, and is cleared again if it is < 1f afterward. What survives means "this star just became full", which is why I name them newStar1, newStar2 and newStar3. The out values become star1Fill, star2Fill and star3Fill. Effect objects get names for what they are: hitEffect, gatherStar, starScaleOut and squareScaleOut. The star counter becomes stars, and the rescue locals drop their numeric suffix.

I am keeping this a pure rename. I could pull the repeated instantiate, parent, scale and position sequence into a helper, since it appears in the gather cases, the star branches and the hit effect. I could also fold the three star flags into a loop. Either would touch ordering and control flow, though, and mix a behavioural risk into what should be a no-risk cleanup. Renaming only leaves every expression, constant and call order intact: the Random.Range(-5, 5) offsets, the -30f and -0.1f z offsets, the 100f by 120f square scale, and the PlaySE arguments.

Scoping needs checking. Each gather case and each star branch sits in its own braced block, so reusing gatherStar across cases and starScaleOut across the three if-blocks is legal, just as gameObject was. For the rescue case I must make sure nothing else in the enclosing method already declares rescueNum or targetRescueNum in an enclosing or overlapping scope. The suffix suggests something did at some point, so I will look at the surrounding switch cases before settling the names. None of the new names should shadow a field of the class, so I will also check the field list for stars, hitEffect and the rest. I also want the generic gameObject name gone because inside a MonoBehaviour it shadows the inherited gameObject property. That made it ambiguous which object a reader was looking at.

Nothing outside the file should need to change. Only method-local names are affected, and the public signatures of GetStageStars, UpdateStars, UpdateMoves and ShowBossHitEffect stay the same.

For verification, the value of this change is that behaviour is identical, so the useful checks are regression checks. GetStageStars should still return 0 through 3 according to how many of the three stars have fillAmount >= 1f. UpdateStars should spawn the scale-out effect and play the fill sound exactly once for a star crossing to full. It should do neither for a star that was already full or is still partial. The rescue label should still read current/target with the fill sprite at one minus their ratio. A compile plus a quick playthrough covering star gain, a gather, a move and a boss hit would confirm nothing shifted.